The hierarchical clustering and biclustering tests cannot check the results that users actually receive. They call the analyses' internal calculation step directly, because the result classes could not be loaded in the test project. The tests should instead run each analysis through its normal action path and inspect the returned cluster or bicluster result. That way the full path is covered, not just its first half.

Right now the clustering test casts the plugin to HierarchicalClusteringAnalysis and calls Calculate to get a ClusterData. The bicluster test does the same with BiclusteringAnalysis and BiclusterData. The comments say this is needed because ClusterResult and BiclusterResult name WPF types and cannot be loaded in the test. For the same reason, AnalyzeData in both plugins sends result creation through a NoInlining CreateResult helper. The result is that construction of the result object, which is what the user actually receives, is never exercised by these tests. I expect the result classes can now be loaded in the test project; I still need to confirm that before relying on it.

Given that, I'll remove the workaround on both sides. AnalyzeData will construct the result inline, and the System.Runtime.CompilerServices using goes away. The tests will keep the plugin as IMatrixAnalysis, call mdata.CreateAnalysisAction with the parameters and pinfo, invoke the returned action, and cast the value to ClusterResult or BiclusterResult. The assertions stay the same: no ErrString, rowNodes has length 4 for five rows, and the bicluster rows and columns match the planted block. That is enough to confirm the result carries the computed data. The clustering plugin's correlation distance also switches to CorrelationDistance. I should check that rename doesn't break anything else that referenced the old class.